The data-exchange identifiers and test types that each plugin's test-information class refers to follow no common naming scheme. The Sun test uses generic "Plugin" names, and other modules mix numeric names with legacy ones. The Sun test-information class should refer to Sun-specific record and field identifiers and to a plain Sun test type, in line with the other modules. The mapping should be easier to read and to maintain.

Right now SunTestInformation tags itself with RecordIdentifiers.PluginDataSun. Its TestType getter returns TestType.SunTest. The TestResult and Version overrides carry DataExchangeColumn attributes that point at UniqueFieldNumbers.PluginTestResult and UniqueFieldNumbers.PluginVersion. Those field names read as if they were shared by any plugin, not owned by Sun. The shared constants and the enum are being renamed to a per-test scheme of the form <Test>Record, <Test>TestResult, <Test>Version and a bare test-type name. The other modules are moving to that scheme as well: Tymp, MagicScreen and DpoaeThreshold. So I point this class at SunRecord, TestType.Sun, SunTestResult and SunVersion. I only swap symbol references. The Float data type and the note about the special IEEE754 export stay as they are, and I am not changing any attribute to the generic DataExchangeAttribute.

The important edge case is the numeric value behind each constant. Exported files must keep using the same record and field numbers, so I need to confirm in the identifier definitions that SunRecord, SunTestResult and SunVersion resolve to the same values as the old names did. Every other reference to TestType.SunTest or the old identifiers across the project also still needs a look. A test should export a Sun record and check that the record identifier, the field numbers for result and version, and the float encoding match what was exported before.